The introspection helpers that read and write a member by name, checking public properties first and then public fields, are hard to follow. Their loop variables are named as if they held methods, even though they hold properties and fields. The method-invoking code also casts its parameter list before turning it into an array, which adds noise. I want this code tidied so that each name says what it holds. Behaviour must stay exactly the same: lookup order, returning null or silently ignoring an unknown name, and invocation results.

Right now both the getter and the setter call `classObj.GetProperties()` and store the result in an array called `methods`. They then walk it with an element named `method`, comparing `method.Name` to the requested name before calling `classObj.GetProperty(name)`. The field loop that follows also reuses `method` for a `FieldInfo`. Nothing here is wrong at runtime, but anyone reading the code has to stop and work out that no methods are involved. I'll rename these to `properties`/`property` and `field` in both places.

I could have collapsed the loops into a direct `GetProperty(name)` or `GetField(name)` call, since the loop already ends up calling that. I'm deliberately not doing it. That would be a behavioural change that needs its own look at edge cases, for example whether `GetProperty` can throw on names that match more than one property, or where the name checks differ. This pass is purely a rename.

In the invoke path, `method.Invoke(obj.getObject(), ((IList<object>)param).ToArray())` casts `param` before calling `ToArray`. The cast is probably redundant because of how `param` is declared, so `param.ToArray()` should compile and yield the same array. I still need to confirm that `param`'s declared type supports `ToArray` directly, or the build will catch it. Nothing else depends on the local names. Tests should pin the existing behaviour: reading and writing both a property and a field by name, a property winning over a field, an unknown name giving null on read and being ignored on write, and a method invoked with arguments returning the same result as before.